The tile-property classes, starting with the alarm property, still use the old enum member names and the old game-context accessor. The shared enums and the context have since moved to shorter names, a generic constants context, and a wrapped prefab list. This code no longer lines up with them and will probably not compile. The classes should build against the new API and keep their current behaviour: prefab lookup, pooled destruction, and the special-clear rule.

Right now the alarm property reports its type as TilePrimaryPropertyType.TilePrimaryPropertyTypeAlarm. It resolves its prefab by indexing TileToPrefabMapMessage.propertyTiles directly, with the values coming from GameContext.Instance. It returns the prefab to the pool using GameContext.Instance.ObjectPoolLimits. In UpdateWithMatch it treats an activating special whose bonusType is BonusType.TypeDashClear as a special case. All of these names belong to the older shared API. Its siblings, the breakable, honey and wall properties, are being moved to the renamed members at the same time, so they all have to move together.

The mapping is mostly mechanical. The alarm type becomes TilePrimaryPropertyType.Alarm. Context access goes through GameContextModel<AppConstantsMessage, AppConstants>.Instance, which still exposes TilePrefabs and ObjectPoolLimits. propertyTiles is now a wrapper, so the index goes through .data. The special check compares against BonusType.BonusTypeTileRemover, which is the name the breakable and honey properties also use for their count-clearing special case. I'm keeping the existing (int)PropertyType() indexing as it is. The prefab table has to stay ordered to match the renamed enum values, and that still needs a look wherever the table is authored. If the table order and the enum order drift apart, the wrong prefab loads without any error.

I'm not changing the early return when _currentValue is 0 during a tile-remover activation, or any of the surrounding logic. A test should check three things. An alarm tile should load the prefab at the Alarm index. Destroying it should return that prefab to the pool. A tile-remover match against a zero-value alarm should return false.